The Android update code in DalvaRia.Droid has misspelled and misleading local names. In GetVersionName the variable is versionNames, though it holds a single string. The download link in the update dialog is held in downloadubrl. The install routine names the APK's content URI photoUri, as if the code dealt with photos. The activity's permission check is named GetPersimmions. These names make the update and install flow harder to read, search and review. The wanted outcome is correctly spelled, accurate names throughout, with no change in behaviour.

Today GetVersionName reads VersionName from the PackageManager into versionNames and converts it to a decimal with the invariant culture. The "更新" button handler in the update dialog pulls "url" from the fetched JSON, strips quotes into downloadubrl, and calls DownloadUpdateFile. The install path builds an Android.Net.Uri called photoUri in both branches. From N on it comes from FileProvider.GetUriForFile with the package name plus ".provider". Before N it comes from Uri.FromFile. Either way it is passed to SetDataAndType with the package-archive MIME type. None of these names fit what they hold. photoUri probably comes from reusing a camera snippet, and the others are typos. In the activity, GetPersimmions is a typo of GetPermissions.

I'll rename them to versionName, downloadUrl, apkUri and GetPermissions. All of the variables are locals, so each rename touches only the declaration and its single use. The two apkUri declarations sit in separate if/else branches, so the shared name doesn't clash. GetPermissions is private, but it is called once in the activity's startup check (`if (!GetPermissions())`), so that call site has to change with it. I'd still search the project for any other reference to the old spelling before building. I'm deliberately leaving the logic alone: the version parsing, the URL quote-stripping, the intent flags and the SDK checks. A rename mixed with behaviour changes would be harder to review.

No behaviour should change, so there is nothing new to test. A clean build is the main check, since a missed reference to GetPersimmions or to an old local would fail to compile. A quick manual run of the update prompt is worth doing as well. It should still offer the download when a newer version is available, and the installer intent should still open on both N-and-later and older devices.